The puzzle codes for the adviser room, boss room and maze hint locks look shuffled, but the draw apparently never leaves any code in its own slot. That rules out many orders a player should be able to get. Each order should be possible, as with a fair shuffle, and the tests should catch a draw that is biased this way.

The current tests in HintLockTests read the hints with Hints(...), solve the lock once and assert that it is Unlocked(). A single solve passes whether or not the draw is fair. A shuffle that never keeps an element in its place, which is what a Sattolo-style swap loop would produce, still opens the lock every time. So the bias stays invisible. The shuffling code itself needs a look and probably a fix so that every position can be the swap target, including the element's own. A strict uniformity test over many games would be slow and flaky. Instead I check the one property the biased draw can never show: at least one hint, such as "bossroom" + i at index i, is still in place.

To do that I use a KeptSometimes helper in Play. It starts a fresh game with Start(1), waits one frame, and retries up to 50 games before failing. For a fair shuffle the chance of drawing no fixed point is roughly a third each time, so fifty misses in a row are negligible. For the adviser room I keep only the even-indexed hints. The reindexing that follows compares the i-th kept hint with "adviceroom" + i. That those are the shuffled codes is my inference and needs checking. The maze uses 10 hints and the boss room 4.